When the encoder builds a six-letter Game Genie code, it always sets the top bit of the first address digit. That bit becomes the third letter's eight-letter flag, so six-letter codes come out wrong. For example, address 0080 with value 09 produces PEEAAE instead of PEAAAE, and 11d9 with value ad produces SXSOPO instead of SXIOPO. The flag should be clear for six-letter codes and set only for eight-letter ones.

Right now, after splitting the first address digit into highBitString and the three regBit strings, the encoder sets highBitString to "1" whenever it is "0". The bit is always on, whatever the code length. The comments call this deliberate. But after the left rotation that undoes the decoder's right rotation, this bit lands in the third letter, where it works as the eight-letter flag. So every six-letter code gets marked as eight-letter. Decoding still returns $0080 only because the decoder clears that bit, which hides the bug when you round-trip a code. It would be tempting to just drop the forcing and keep the user's bit. That is still wrong: an address like 8080 would then set the flag on a six-letter code. The bit has to come from the length, so I'll reset highBitString to "0" and set it to "1" only when stuffAllLength is 8.

One result is that 0080 and 8080 still encode the same. That's fine, because that bit of the address isn't stored separately. I need to fix the field's summary comment, the comment at the forcing step, and the worked rotation example, which becomes 0010 0001 0000 0000 0000 0001, spelling PEAAAE. The tests need updating. The one asserting PEEAAE for each address should assert PEAAAE and get a name that says the flag stays clear. The two SXSOPO expectations become SXIOPO. An eight-letter case that checks the flag is set would be worth adding too.